In the combo box dropdown, picking the first row while nothing is selected does nothing. The item never becomes selected and no command fires. Member pickers that now list the subscriber first need that first pick to work, so the subscriber can be chosen.

Today ComboBoxDropdownListItemSelected only acts when the tapped index differs from SelectedItemIndex. While nothing is selected, that unset index reads 0. A first tap on row 0 therefore looks like re-picking the current item, and it is ignored. SelectedItem stays null, SelectedItemText is never filled in, and the command never sees the item. This matters more now that the family member lists in the drug cost search and the medication filter put Family.ToMember() at the front. Row 0 is the subscriber, and that is a likely first choice.

I considered giving the unset index a sentinel such as -1. That could touch every binding and anything that reads SelectedItemIndex, so that change is bigger. Instead I also proceed when SelectedItem is null. Re-picking a real current selection is still skipped. One edge case still needs a look: a list that genuinely holds a null entry. A test should check that a first tap on row 0 with no selection sets SelectedItem and fires the command once, and that tapping the already-selected row does not.